Cancelling an S3 multipart upload sometimes throws when the upload has already finished and its client has been disposed. Parallel part uploads also sometimes lose or corrupt part responses. Cancel should be harmless after completion, and every part's response should be recorded reliably.

The cancel path sets IsCancel and then awaits client.AbortMultipartUploadAsync. If the upload already completed, the client has been disposed by then, so the abort throws ObjectDisposedException back into the caller. A late cancel is a legitimate race, not an error. I'll catch only ObjectDisposedException around the abort and leave a short comment. I won't add a disposed flag, since checking it would still race with disposal. Other exceptions should keep propagating.

In UploadRequest, each part worker calls client.UploadPartAsync(...).Result and adds the result to the shared uploadResponses List directly. The workers run concurrently, and List isn't thread-safe, so entries can be dropped or the list corrupted. That would break the completion step that probably relies on those ETags. I'll take the response first and then lock on uploadResponses only for the Add, so the network call stays outside the lock. A test should check that a many-part upload records exactly one response per part, and that cancelling after completion doesn't throw.